In the door switch script, the Open and Close methods name their temporary door positions newLoc and newLoc1. Nothing in those names says which belongs to the top door and which to the bottom, so the +3/−3 offsets are easy to swap by mistake. Please make the names clearly state which door each one moves, without changing any behaviour.

Right now Open, when doorState is not already Opened, sets it to Opened. It copies TopDoor's position into newLoc and BottomDoor's into newLoc1, raises the top by 3.0 and lowers the bottom by 3.0, then writes both back. Close sets doorState to Closed and applies the reverse offsets through the same two names, and then goes on to the audio clip work. The only clue to which local goes with which door is the trailing "1", which makes it easy to flip a sign in the wrong place. I'll rename them topPos and bottomPos in both methods so each line reads like what it does.

Pulling the shared move into a helper with a direction sign would also cut the duplication. I'm not doing that here because this should be a pure rename with nothing that could alter how the doors move. Both names are locals, so nothing outside these methods can depend on them. A test, or a quick manual play check, should confirm the doors still end up exactly 3.0 up and down after Open and back where they started after Close.